The test suites each carry their own copy of the code that closes Mono's modal message boxes and records their text. In one launch test this code is written inline with a raw timer. The copies have drifted apart: they use different intervals, some skip the visibility check, and one answers Yes. The suites should share a single catcher so that message-box handling behaves the same in every test.

In this launch test, the check that an open ledger cannot be launched a second time builds a Forms timer that ticks every 50 ms. The timer scans Application.OpenForms for a visible MessageBoxForm, reads the private msgbox_text field (falling back to the form's Text), stores the text and closes the form. The test then double-clicks the row, disposes the timer and asserts on the collected list. The same logic is repeated as MessageCatcher in both test base classes, in StocktakingTests, in SlipPrintTests and in SalesInputTests. Because every copy differs slightly, it is hard to tell which behaviour a given test depends on.

I'm removing all of those copies and pointing everything at one shared ModalCatcher, which exposes a Messages list. Here I'll wrap the double-click in a Using block and assert inside it. That also makes sure the timer is stopped even when the double-click throws, which the current inline code doesn't guarantee. SalesInputTests sets an Answer, so the shared class probably needs to support that too, and I should check it. The assertion should still require exactly one message, "商品台帳は表示中です。先に閉じてください".